The category and product-list parsing code in the Ccr search module uses local names that don't match what they hold. Collections of menu table cells are called things like "non_table_node" and "non_div_node", arrays of list items and submenu divs are called "table" and "div", and a regex match for the last page number is called "mune". Anyone reading or debugging the parser has to work out each variable's real meaning. Please rename these locals so they describe their contents, and drop a redundant cast in the progress report. Parsing behaviour must not change.

In the category parser, the code takes the body node, selects every `td` and filters twice: once for id "mainmenu_list" and once for id "submenu_list". The results are named `non_table_node` and `non_div_node`, but they are the main-menu and submenu cells, not "non-table" anything. From the first it collects `./ul//li` items into `table`, and from the second it collects `./div` children into `div`. It requires one cell of each and equal counts, then pairs the item at each index with the div at the same index to build L0 and L1 `SiteCategory` entries. The comments already explain this pairing, but the names work against them.

I'll rename to `mainMenuCells`, `subMenuCells`, `menuItems` and `subMenus`. I considered a smaller change, such as keeping `table`/`div` and adding comments, but the names are what readers see at every use: the count checks, the loop bound, the indexing and the progress calculation. Comments next to misleading names would still leave `table[index].SelectSingleNode("./a[1]")` reading as if it indexed a table. Renaming every use in the method is the only way to keep it consistent. These are locals, so nothing outside the method refers to them.

The progress call currently wraps `100.0 * categories.Count / table.Count()` in a `(double)` cast. `100.0` is a double, so the whole expression is already double and the cast does nothing. I'll drop it while switching to `menuItems.Count()`. Evaluation order is unchanged: the multiplication by `100.0` still happens first, so there is no integer division and the value passed to `ProgressChanged` is the same.

In the product-list path, a regex `\'[0-9]*\'` is matched against the onClick attribute of the "next" element, and the match is named `mune`. It holds the quoted last-page number that becomes `_SearchResultPageNum`, so `lastPage` describes it. The success check and the trim of the quote characters stay as they are. I'm deliberately not touching the logic here. That includes the `*` quantifier, which allows an empty `''` match that `int.Parse` would reject, and the null handling for `SelectNodes`. Changing those would go beyond a rename and should be looked at separately.

The risk is missing a use, or accidentally swapping `mainMenuCells` and `subMenuCells`, which would silently change which selector feeds which array. The compiler will catch any name I miss. To catch a swap, a test should run the category parse on a sample page with, say, two main-menu items and two submenu divs, and check the L0 names, URLs (with `Site` prefixed) and L1 children. It should also check that a page with mismatched counts or a duplicated "mainmenu_list" cell still returns false. For the pager, a fixture whose onClick contains a quoted number should still set the page count to that number.